After one config file fails schema or XML validation, every later config file read in the same process is also reported as "Invalid config file" and yields no jobs. A bad file should affect only its own load, so a later valid file still produces its jobs.

CConfigFileBase keeps m_bValidFile as a static flag, and its own comment says that once a file fails validation, every later file in the process also reports invalid. The validation callback clears the flag. Nothing sets it back to true, so the first malformed file poisons every later load. The test for a bad XML file works around this. In a finally block it uses reflection to force the private static back to true so later tests can read good files. The validating XmlReader is also never disposed, so the file handle stays open.

The flag has to stay static because the callback is static. So I reset it to true at the start of each validation instead of restructuring the handler. I also wrap the reader in a using block. The bad-file test then drops its reflection reset. After the "Invalid config file" message, it loads a minimal valid job file (<Twincat/>) and asserts exactly one job comes back. That pins down that the failure no longer carries over.